Part data basis 3581 for the generic cross places its four nozzles at the wrong spots. Each one is pushed outward by the port's insulation thickness minus its insulation density, which has no geometric meaning. Ports should sit at their faces, the same way basis 1 places them, so that connected pipe lines up with the component.

RunPDB3581 reads each port's data with GetPipingPortData. It then builds the nozzle position from the FaceNtoCenter parameter, adds the port's insulation thickness and subtracts its insulation density along the port's axis. Insulation values have nothing to do with where the connection point sits, so any catalogue port whose insulation thickness differs from its insulation density moves the nozzle off its face. The socket depth and flange projection are probably already applied once when the nozzle is created, as basis 1 relies on. The fix is to place each nozzle at ±FaceNtoCenter on its axis, the same as basis 1. I won't add some other correction in its place.

Ports 3 and 4 still reuse the Port1 variables, and the branch body length stays at least the port thickness through Math.Max. The doc comment and the inline comment that describe the insulation shift need rewriting. The test should give every port a seating depth and a flange projection. It should pin all four nozzles at face minus depth plus projection, which is ±0.285 on X and ±0.185 on Y for the chosen faces. That checks the shift is applied exactly once.